When a user promotes a scan candidate into a profile tweak, the profile stores only the raw address. After the game restarts, that address is usually wrong and the tweak stops working. The tweak should be able to find its value again across restarts, and the scan page should stay responsive while that work happens.

Right now, when a candidate becomes a tweak, the scan page adds the spec to the profile and calls `s.Keep(pick.Address)` so the probe is forgotten rather than restored. It then shows the toast and navigates to the overlay. Nothing records how to reach that address from a module base, so the saved spec stops being valid once the process is relaunched. `MirrorFinder.ResolveChains` can take a memory source and addresses and return chains. That search is probably too slow to run inline, so I'll start it fire-and-forget on a `Task.Run` and let the toast and navigation go ahead without waiting.

Because the work finishes later, state may have changed by then. If the user detached or switched processes, `Ctx.Memory` is no longer the same source. If they loaded another profile, or removed the cheat, `Ctx.Config` no longer holds the spec. In any of those cases, or when no chain is found, I drop the result. Otherwise I set `spec.Pointers` and save with `flagImported: true`. Exceptions go to telemetry under "scan_chain", so a failed search never surfaces as an unobserved task fault. A test should confirm the chains are saved only when the memory source and profile are unchanged and the spec is still present.